When a game starts while the trash-ink blot from the Trash prop is showing, the blot gets hidden and paused, just as it is when the player quits. Starting a game should resume a showing blot, not pause it. Only quitting should hide and pause it.

Right now UITrashInk registers OnGamePause for both GameEventType.GameStart and GameEventType.PlayerQuit. The comment in AddEventsListener even says so, and notes that OnGameStart is never registered. So GameStart does the same thing as PlayerQuit and pauses the ink instead of resuming it. The fix is to hook GameStart to OnGameStart and leave PlayerQuit on OnGamePause. I'll also update the comment so it states what each event does.

I also have to change DetachEventsListener. It has to remove the same delegate that was added, OnGameStart for GameStart. If it still removed OnGamePause, the OnGameStart listener would stay registered after the object is gone. I should check that OnGameStart copes with being called when no blot is showing, because GameStart fires at the start of every game. A test should check that a blot shown via UseProp_Trash is still visible and animating after GameStart fires, and is hidden after PlayerQuit.